Three zombie bugs need fixing. When the game is paused, only one zombie goes quiet and the rest keep making noise. A zombie that has started attacking keeps damaging the player after the player moves out of its reach. When a zombie that was counted as an attacker is killed while walking, it stays in the attacker count, so the count drifts upward. Pausing should silence every zombie, and resuming should restore them all. Hits should land only while the player is in range. The attacker count should return to zero once all attackers are dead.

Pause muting is gated by `isPauseSound`, and that field is static. The first zombie to notice `buttons_control_canvas.isPaused` mutes its own `AudioSource` and flips the shared flag. Every other zombie then sees the flag already set and skips the branch. The same happens on resume. The existing comment even says only the first zombie runs it. The flag is per-zombie state by nature, so I'll make it an instance field and rewrite that comment.

The attack loop re-arms blindly. When the zombie reaches the player and `attackState` is false, it schedules `isAttackTrueFunc` after 1.5 s. After each hit the hit block schedules the next one 1 s later. `isAttackTrueFunc` sets `isAttack` and `attackState` to true no matter where the player is, so hits continue after the player walks away. Cancelling the pending invoke at every point where the zombie leaves range would touch several branches. It is simpler to decide at fire time. `isAttack` becomes `nav.remainingDistance <= nav.stoppingDistance`, and `attackState` mirrors it. When the player is out of range, `attackState` drops to false, so on return the normal path schedules a fresh 1.5 s first hit. I'll update the comments that describe the re-arm, including one that refers to a hard-coded line number.

On death the code subtracts `zombiAttacking` from `noOfAttackZombi`. That value is 1 only while the zombie is in attack range. A zombie that joined the count and then went back to walking subtracts 0 and leaks. `isAttackZombi` marks membership in the count, so I'll subtract 1 when it is set. I still need to check that it is set and cleared in the same places the count is incremented and decremented. Otherwise a zombie could leave the count twice.

Tests should pin down three things. With the player moved far away, hit points stay unchanged over several seconds. After headshot kills of the attacking zombies, `noOfAttackZombi` is 0. Every zombie's `AudioSource` is muted while paused and unmuted after Resume, not just the first one.